The Motornet provider in ZalraDor.Utility does not compile against the service types it uses. The result of getVersioniModello is declared with a type that the motornetService namespace does not define, and some imports refer to namespaces that no longer resolve. The provider needs to build again so that version lookups by model code or by model keep working.

Both version lookups, one by codice_modello and one by a modello object, call _client.getVersioniModello with the token, the vehicle type and six empty filter strings. They store the reply in a local typed as motornetService.getVersioniModelloResult. The service data types now define getVersioniResult, whose only member is a versioni array of versione. No getVersioniModelloResult type exists, so both declarations fail to compile. The fix is to retype those locals as getVersioniResult. I am assuming the port type's getVersioniModello returns that type, and I still need to confirm it. The null check and the code that reads the result can stay as they are, provided they only use versioni and the codice_motornet, codice_eurotax and descrizione fields of each entry.

The file also imports an IExpedierTaskManager alias and ZalraDor.Utility.Model. Neither is used here, and both probably no longer resolve, so I drop them, as the sibling service files do. A null modello still throws inside the try and gives an empty list. A good test stubs the client and checks that both overloads map the versions and return an empty list when the result is null.